The API access class in the Teldara.DB namespace carries a lot of dead weight. Nearly every HTTP method reads the response content headers into a local that is never used. Many methods also create an empty MessageError, list or token object only to overwrite it straight away with the deserialized result. A few methods build MesTransactions or IndicatifCode instances that are never touched at all. All of this clutters each method and makes the real error-handling logic harder to follow. Strip it out, leaving every request, status check, return value and Settings write exactly as it is today.

Each request method in this class follows the same shape. It sends a request with GetAsync, PostAsync or PutAsync, then assigns response.Content.Headers to a local named headers that nothing reads. It reads the body into threadJob. Then it either declares MessageError messageError = new MessageError() and on the next line replaces it with JsonConvert.DeserializeObject<MessageError>(threadJob), or it does the same inside a ReasonPhrase != "OK" branch. The same pattern shows up for List<Operations> listmontant, List<MesTransactions> mesTransactions2, the FilteredList result of FindAll, and the TokenRecupContains object socpe in the login path.

The need is readability, not behaviour. The throwaway allocations and the unused headers local are noise repeated across roughly twenty methods. They hide the parts that differ from method to method: whether success is judged by a body status of 201, by 200, or by the HTTP reason phrase. I want each method to read as request, read body, deserialize, decide.

The plan is to drop every headers local and fold each allocate-then-overwrite into a single declaration initialised from the deserialize call. I keep the explicit type names such as MessageError and List<Operations> rather than switching to var, so the declarations stay close to what they were. The exception is socpe, which already uses var. In MesTransaction, MesTransaction3 and MesTransaction2 the leading MesTransactions mesTransactions = new MesTransactions() has no readers, so it goes. The same holds for the unused IndicatifCode debts objects beside the debt deserializations in the two indicatif methods. A bigger refactor is tempting: one shared helper for the send, read and deserialize steps would remove far more duplication. But the status rules differ per method, and that deserves its own careful change. I am keeping this one purely mechanical.

On edge cases, the removed initial values never mattered. Every one is overwritten unconditionally before any read, so if DeserializeObject returns null for an empty body, the variable was already null afterward. Any NullReferenceException on messageError.status behaves the same. Reading Content.Headers has no side effect worth keeping. The ReadAsStringAsync calls stay, and so do the ConfigureAwait(false) calls and the try blocks. In the error branches that deserialize a MessageError and then return clientt, detailsReclamation or null without using it, I keep the deserialize call. It still runs and can still throw on malformed JSON, so deleting it would be a behaviour change, however small. The listmontant.Add(clientt) line and its comment about the null libelle never matching the filter stay untouched. The base-address fetch the comment calls unused also stays.

Nothing outside this file should need to change. Every removed identifier is a method-local, and no signature or return type moves. It is still worth a quick search to confirm nothing reflects on those locals, which would be odd. The build must come out clean, with no new warnings and no name clashes from the now-merged declarations.

For tests, what matters is that observable results match. Feed each method a canned body with status 200, 201, 401 and an unrelated code, plus a body missing "status" entirely, and check the return values. For the login path, confirm that Settings is written only on a 200 body and left unchanged otherwise. For the GET methods, check that a non-"OK" reason phrase still returns the early value. For the operations method, check that the filter still excludes the appended entry with the null libelle.